Filled polygons come out vertically mirrored: their y coordinates are not flipped into the OpenGL coordinate space the way the rest of the drawing is. Separately, swapping foreground and background colours breaks when no background colour is set, leaving an invalid foreground colour.

In fillPolygon, xPoints and yPoints are interleaved into iArray and passed straight to TUGraphicsOGL.drawArraysi. The y values are copied unchanged, but the GL side probably has its origin at the bottom, so polygons land upside down. The fix is to store s_fHeight minus each y, cast back to int, since s_fHeight is probably a float screen height. I assume this matches how the other primitives flip y, but that still needs a look, along with whether a half-pixel offset is expected. A test should draw a triangle near the top of the screen and confirm it renders there.

swapColor blindly exchanges m_iaFC[n] and m_iaBC[n]. When m_iaBC[n] is -1, which I take to mean "no background", swapping puts -1 into the foreground. Returning early in that case keeps the foreground intact. A test should cover swapping with and without a background set.